When a starting-skier or starting-slope picker is open on the title screen, the title's Skier and Slope buttons should stay visible and usable. Tapping the same button again should close the picker and return to the main menu. Tapping the other button should switch straight to the other picker. Players need a quick way to close a picker or move between the two.

The Skier and Slope buttons are built as children of the main menu's panel, and they call ToggleChangeSkierMenu and ToggleChangeSlopeMenu. Opening a picker pushes a different menu. That probably hides the main menu's panel, and the buttons go with it, so the toggle can't be reached a second time. I'll move both buttons under a separate Transition, PickerButtons, placed under MenuRoot. I'll then give that transition to the main menu and both picker menus through m_externalTransitions, so it stays shown while any of the three is on top. I still need to check that the toggle methods pop the picker when it is already open, and that they swap when the other picker is open.

In the choice test, after the skier is picked, I'll check two things. First, clicking SkierButton returns "menu: MainMenu". Second, clicking SkierButton and then SlopeButton lands on "menu: StartingSlopeMenu". The existing assertions that the pick survives a relaunch should stay valid after that.